The projection code for the ShutdownManager interface in the WindowsUdk.System namespace is incomplete. Its static methods class refers to a UIRequested event table field that is never declared, so the code does not build. It also has no way to read the interface's properties (UIKind, Commands, Reasons, Confirmation) or to report its interface GUID. Callers working with the shutdown UI need to subscribe to UIRequested and read those values through the usual projected calls. The projection should compile and expose all of this, following the same pattern as the other WindowsUdk interface projections.

Right now `IShutdownManagerMethods` has the lazy table factory `MakeUIRequestedTable`. It calls `Interlocked.CompareExchange(ref _UIRequested_, ...)` and falls back to `_UIRequested_`, but nothing declares `_UIRequested_`. The method cannot compile. Besides the event plumbing, the class only exposes `AbiToProjectionVftablePtr`. It has no property accessors, so the projected class has nothing to call when it reads state from the native object.

The missing field is the simplest part to fix. I'll declare a private static `ConditionalWeakTable<object, EventSource<TypedEventHandler<ShutdownManager, object>>>` named `_UIRequested_` and give it no initializer. The existing CompareExchange-then-read pattern creates the table on first use without a race. `IConnectedDevicesExperienceExtensionMethods` uses the same shape for `_Changed_`, so I'm keeping it consistent. On the CCW side, `ABI.WindowsUdk.System.IShutdownManager` has the matching gap. Its `_UIRequested_TokenTables` property reads a `_UIRequested_tokenTables` field that needs declaring. It also needs a `Do_Abi_add_UIRequested_1` to pair with the existing remove, so managed implementations can accept native handlers. The `EnsureInitialized` call for the IVectorView generic instantiation in `Do_Abi_get_Commands_3` also goes; I should check that nothing else still depends on that registration.

For the RCW accessors I'll write static methods that take an `IObjectReference`. Each one reads `ThisPtr`, calls the vtable slot through an unmanaged Stdcall function pointer, and keeps `_obj` alive past the call. I'm not inventing a different marshalling shape, because the sibling extension-methods class already sets the pattern. The slot numbers need care. The CCW names `Do_Abi_get_UIKind_0`, `add_UIRequested_1`, `remove_UIRequested_2` and `get_Commands_3` put UIKind at 6 after the six IInspectable slots. That puts the event at 7 and 8 and Commands at 9. Reasons is 10 and Confirmation is 11, which should match the CCW entries that follow `get_Commands_3`; I still need to check that the metadata order really is Reasons before Confirmation. I'll also add the interface `IID`, F30573E1-E198-5AF5-ADE6-CEC72FE9E039, which should match the `[Guid]` on the ABI interface.

The marshalling differs by return kind. `UIKind` is an enum and blittable, so it gets read straight into a local with no try/finally. Commands comes back as an IVectorView, so I marshal it to `IReadOnlyList<ShutdownMenuCommand>` with `MarshalInterface<...>.FromAbi`. Reasons and Confirmation are runtime classes, so they go through their ABI `FromAbi` helpers. In all three pointer cases the returned pointer is released in a `finally` with `MarshalInspectable<object>.DisposeAbi`. That covers the failing-HRESULT path, where `__retval` is still default; releasing a null pointer there should be a no-op.

The main edge case is a null return from the native side, for example an empty Confirmation. I'm assuming `FromAbi` turns a zero pointer into null rather than throwing, which matches how the other generated accessors behave. Another is several projected objects sharing one native instance. The event table is keyed by object in a ConditionalWeakTable, so each wrapper gets its own `EventSource` and the table does not keep wrappers alive.

For tests, I'd get a ShutdownManager instance and read each property. UIKind should be a defined enum value. Commands should come back as a list whose items are `ShutdownMenuCommand`. Reasons and Confirmation should be the right types or null. Any slot mismatch would show up as a crash or a wrong type. I'd also subscribe to and unsubscribe from UIRequested from managed code, and pass a managed `IShutdownManager` implementation to native code to exercise the new add thunk and its token table. Finally, I'd assert that `IID` equals the GUID on the ABI interface.